In the CSV localization loader, the local that selects which column to read is named `languageId`, but it holds a column index (the language enum value plus one), not the language's id. That misleads anyone reading or changing the lookup. It should be renamed to say it is a column position.

The loader casts `Language` to int, adds one because column 0 holds the key, and uses that number to index into each parsed line's `columns`. It skips a line when the index is not less than `columns.Length`, and otherwise passes the cell to `m_Texts.Add`. Calling this value `languageId` invites confusion with `(int)Language` itself. Someone could easily drop the +1 or compare it against enum values, and the comment above already has to explain the offset. Renaming it to `languageColumn` makes the name match the comment and its use as an array index.

This is a pure rename inside one method. The bounds check, the escape replacement of "\\n" and "\\t", and the duplicate-key behaviour of `Add` all stay the same. There is no logic to test beyond confirming that a language still reads its own column. For example, TURKISH should still come from column 14, and a line too short for that column should still be skipped.